The piggy bank has no single place to add or withdraw coins. Every caller adjusts the balance itself, and the cap and the last-deposit time can drift. We also need to remember whether the player has already seen the Las Vegas promo, so it isn't shown again.

Right now the progress class exposes PiggyBankBalance and PiggyBankLastDespoit (the spelling is unclear, but it is the existing field), and callers probably write to them directly. Each place would have to apply The.Config.PiggyBankMaximumBalance on its own. I want one method that adds an amount, clamps the result with Math.Min against the configured maximum, and stamps the deposit time from TimeServer.GetTime(). A negative amount acts as a withdrawal.

The method only caps from above, so a withdrawal larger than the balance would leave it negative. Callers need to check before withdrawing, and a test should cover that case. Tests should also confirm that deposits stop at the maximum and that the timestamp updates on every call. I still need to find the existing direct writers and move them to the new method.

For the promo I'm adding a serialized bool, SeenLasVegasPromo, under the next free ProtoMember number, 422, right after 421. That keeps the data compatible with old saves, which simply load it as false.